The quest and shop screens need to build against the current namespace layout. The OutGame and Common namespaces are gone from these files' imports. `Atlas` is now ambiguous, because `Garrimex.Atlas` is the loaded atlas object and `Id.Atlas` is the atlas identifier. These files need to compile again without changing any behaviour.

QuestTab imports OutGame and Common and writes a bare `Atlas` in two roles. The constructor takes `Atlas atlas` and hands it to each QuestFrame. The icon preload loop declares `Atlas.ID t` from `OriginQuest.GetData(...).Icon` and passes it to `Loader.Atlas.LoadAsync`. The identifier is now `Id.Atlas`, not a nested `Atlas.ID`. With both `Garrimex` and `Id` imported, a bare `Atlas` no longer resolves to one type. I'll drop the stale `using Common;` and `using OutGame;` and qualify each use.

I'm choosing full qualification over a using alias. It matches what QuestPage, QuestFrame, PremiumFrame and PremiumTab are getting in the same pass, and it keeps the meaning clear at each use. The constructor signature has to accept the `Garrimex.Atlas` that QuestPage now passes in, and QuestFrame's constructor must take the same type. Anything else in QuestTab that still uses Common or OutGame members probably needs a look before it will compile. The check here is a clean compile, plus the quest list still loading its icons.